The logon component has no way to go from a logged-on user to that user's employee record. The management metadata API (part 153) has to decide whether the current user's employee may edit a tracking point, so it needs the employee id for a user id. When the user's personnel has no employee record, it should get "none" rather than an error.

The component sends its custom functions through a switch on the CustomFunction enum. Each case verifies its parameters with ParameterVerifier and then calls a private helper that delegates to _dac. Today the enum covers AuthenticateNonDomainUsernameAndPassword, CanUserLogon and FindHomeFacilityId. Anything else falls through to VerifyNotImplementedFunction, so the metadata API cannot ask for an employee id. I will follow the same pattern as FindHomeFacilityId. The new case takes a single Guid. It is checked with VerifyParametersEnum<CustomFunction, Guid>, and the helper returns Guid? straight from the DAC. The new enum member takes the next value, 3, so the existing numbers stay as they are.

The DAC joins Users to Employees on PersonnelId and returns null when no row matches. It also returns null when an exception is processed by ExceptionHelper. Callers must therefore treat null as "no employee". Callers probably also need their own mapping to the new function value, and that still needs a look. Tests should cover three things. A user who has an employee row should get that row's id. A user without one should get null. A call with a non-Guid parameter should be rejected by the verifier.